The exam package transfer state enum only knows its Chinese member names (未传输 through 等待传输). The exam sites' proxies send states under English names such as UnDownload, Downloading, Donwloaded, Uploaded, Pause, Failed, Stop, Checking and CheckFailed. The site-side FileTrans code also uses Uploading_* and Downloading_* names. None of these are recognised today. Each should be accepted and read as the matching existing state, so that cascaded transfers between sites and the center report their status correctly.

Right now Enum_TransState has six members, valued 0 to 5, each with a Description. The generated centerService proxy declares its own Enum_TransState with English members in a different order, so its numeric values mean nothing on our side. The XML carries names, and only names can line up. The FileTrans code refers to names like Uploading_Failed or Downloading_Completed that our enum lacks. I don't want a second enum plus a translation layer, because every call site would need to convert. Instead I'll add every foreign name as an alias on the existing numeric values. Downloading and Checking become 传输中, Donwloaded and Uploading_NotDownload become 已传输, Failed and the *_Exception names become 异常, and Pause and Stop become 中止. The misspelled Donwloaded has to stay as written because it must match the wire name. 等待传输 gets no alias.

One catch is that with aliases, ToString or Enum.GetName on a value may return an alias rather than the Chinese name. Any code that looks up the Description attribute by member name could then find nothing, because only the Chinese member carries the attribute. That code still needs a look. A test should check that each foreign name parses or deserialises to the intended value, and that descriptions still come out for all six states.